In setSaveLocationFromPolicy, the parameter for the "other location" radio button has a typo: it is spelled otherLocRadion instead of otherLocRadio. The name should be corrected to match its sibling parameters, so that the populate code reads cleanly and is easy to search.

setSaveLocationFromPolicy takes sameAsOrigRadio, otherLocRadion, otherLocTextBox and otherLocBrowseButton. In the branch that enables the text box and browse button, it checks the second radio. The stray trailing "n" is just a typo. It breaks the naming pattern the other parameters follow and makes the identifier awkward to grep for. This fits the wider pass I'm making to give local names proper meaning, such as had_error becoming ex and sar becoming sigContent or sigObject. I'll rename the parameter in its declaration and at its one use, where Checked is set, so nothing is left pointing at the old name.

Behaviour doesn't change. Callers pass this argument by position, so none of them should need editing. A quick search for named arguments using otherLocRadion is still worth doing, since one would stop compiling. No new test is needed. The existing behaviour, where a policy with a non-default save location checks the other-location radio and enables its controls, should still hold after a rebuild.